Starting a game in the tests doesn't reliably get through the intro animation. StartGame stops right after the start button, and Host treats the game as idle while the intro still plays. Tests should be able to let the intro finish or skip it by key, using the same start helper, so they begin from a started game.

Right now StartGame clicks Begin, picks the mode, raises the player count and clicks OnBtnStartGameClick, and that's it. Host's Waiting only counts a paused timescale or an idle, non-driving train as waiting for the player. During the intro nothing is driving, so the run can return before GameManager has started. The intro test works around this by loading the level and pumping frames by hand. I'll make Host treat the intro as waiting while the game isn't started, isn't jumping or in quiz test mode, and has no pending starts. Then StartGame takes the intro step as a command string, "wait 1" by default, or "key Return" to skip. A string keeps the helper uniform with Run instead of adding a boolean skip flag.

The "wait" command should just run its frames and go on to the normal settle and output instead of printing the screen and returning early. "type" needs to accept an empty name. MenuTests then needs a trailing "wait 1". The intro test should check that the game hasn't started at 0.5 seconds, has started with EmptyHousePopup by 1 second, and that skipping with Return logs pular_intro.